Calling ShowDrawer or CloseDrawer on the loading star drawer before its first render has finished throws, because the JavaScript module is not loaded yet. Callers should be able to open or close the drawer at any point and have it just work.

Right now OnAfterRenderAsync imports the drawer's JS module only when firstRender is true and stores it in the module field. ShowDrawer and CloseDrawer call module.InvokeVoidAsync directly, so if a parent calls either one early, say during its own initialization, module is still null. That gives a null reference instead of a drawer, and the existing comment already admits as much. I'd rather not make callers wait on some render signal, and silently ignoring early calls would drop a show request.

So I'll pull the import into one helper that loads the module lazily with ??= and returns it. The first-render hook and both public methods will all go through it. Whichever caller comes first loads the module. Two overlapping early calls could each start an import and one result would win. That costs a little but does no harm, and it is simpler than caching a Task. A test should check that calling ShowDrawer before the first render invokes showOffCanvas rather than throwing, and that a later call reuses the module and does not import it again.